The connector code that copies the data model into the parameter-value container no longer resolves its references now that the XPAHandler parameter-value types live under the top-level Core namespace. The connector should keep duplicating the root model into ParameterValueHandler and setting ParameterValueData exactly as before, and it should build without name clashes from the surrounding Jalvetia and DORRIFEN namespaces.

Today this file imports Jalvetia.Econ.Core.Logic.XPAHandler.Data and Jalvetia.Econ.Core.DataModel.LogicalMaster. It calls Core.Logic.XPAHandler.ParameterValueHandler by a partly qualified name from inside DORRIFEN.Logic.Connector. The XPAHandler types are now under a top-level Core namespace, so the Data import has to point at Core.Logic.XPAHandler.Data. A bare "Core." prefix inside a nested namespace is fragile: the compiler looks it up from the enclosing namespaces outward, and a nearer Core could capture it. Anchoring the calls with global:: pins them to the top-level namespace. That is more explicit than adding an alias or a using for ParameterValueHandler, and it leaves the call sites easy to read. The LogicalMaster import is probably no longer needed here, but I still need to confirm that nothing in this file uses it.

The behaviour stays the same. If DuplicateRootModelToContainer throws, the catch path returns early and ParameterValueData keeps its previous contents. Only on success is the new container assigned. The other connector, including the StateInfo override signature, needs the same global:: qualification. The real check is that the solution compiles. The remote-access tests that exercise connecting and Gobex reads and writes should still pass.